When an item's content is written out, the Java reader or input stream that is opened for it stays open whenever an error happens partway through the copy. This covers a read failure, a write failure on the target, or a failed flush. Repeated failures can leak file handles and other resources. The underlying source should always be closed once writing ends, whether it succeeds or fails.

Both WriteTo overloads, the TextWriter one and the Stream one, open a source from jItem. One uses asReader and the other asInputStream. Each copies that source in 65536-element chunks into the target and then calls close. The close call comes last in the happy path, so any exception skips it. That exception can be a java.io.IOException from read, or a .NET exception from writer.Write, outputStream.Write or Flush. The java.io.IOException is then caught and rethrown as a .NET IOException, and the handle is never released.

I'll wrap the copy-and-flush part in an inner try/finally that always calls close on the reader or stream. I'll keep the outer catch so that a java.io.IOException is still translated, and that includes one thrown by close itself. The acquisition stays outside the inner try because there is nothing to close if asReader or asInputStream throws. One edge case is that a close failure inside finally can mask the original exception, and I accept that here. Other files probably have similar copy loops, and they still need a look. A test should use a source that throws partway through, or a target that throws on Write, and then assert that close was called and that the translated IOException propagates.